Opening a workspace or a project on a system whose directory separator is not a backslash (for example the test runs on Linux with forward-slash temp paths) goes wrong. The file name is not cut off the path, so the stored folder such as CurSlnPath is wrong and later paths built from it break. Path handling should accept the platform separator as well as backslashes, so workspaces and projects can be saved, closed and reopened on any platform.

At present, when a workspace path (wsPath) or a project path (prjpath) comes in, the code splits it on a one-element delimitter array that holds only '\\'. It takes the last piece as extractedFileName and removes it to get the folder. With a path like "/tmp/ws-…/Ws.davws" there is no backslash, so the last piece is the whole path. Removing it leaves an empty folder, and CurSlnPath ends up empty instead of the directory with its trailing separator. The comment requires that trailing separator because later paths are built by plain concatenation.

The simplest fix that keeps the existing loop is to widen delimitter to two chars, '\\' and Path.DirectorySeparatorChar. Backslash paths stored in workspace files keep working, and native paths split correctly too. On Windows both entries are the same char, which is harmless. I'm not switching to Path.GetDirectoryName because it drops the trailing separator the callers rely on. The same fix is needed in both places in this file. The project-reading code and the KBS packer probably need matching changes as well. A test should create, save, close and reopen a project in a temp workspace, and check that the .davprj file is written where the readers look and that the stored values come back.